The AHRS parameter page sends its USB commands as bare numbers: 20 to request the current attitude parameters, 21 to write them, 24 for gyro initialisation and the accelerometer calibration on/off flag, and 25 to follow up accelerometer calibration. Other pages do the same with 2, 12, 13, 22 and 23, and the packet builder writes the channel byte as a literal. Nobody can tell what a call does without looking up the numbers. I want every command sent by name, with the bytes on the wire exactly as they are now.

On this page every call to SenderPakeToUsart passes a literal command byte. OnVisibleChanged sends 20 with no payload on both show and hide. The parameter writer packs 13 ints into 52 bytes with BitConverter and sends them with 21, then sleeps 5 ms. The gyro init handler sends a four-byte payload starting with 0x55 under 24, waits 50 ms and sends 20 again to re-read the values. button_cali_acc_Click toggles m_b_cali_acc_status and the button caption, sends a one-byte 1 or 0 under 24, waits 50 ms and sends 25 with no payload. The comments explain the numbers by restating them, so they help only someone who already knows the protocol.

The fix is to give each command code a name in one place and use that name at every call site. USBOperator owns SenderPakeToUsart and already has UCmd_To_Usart for the channel, so that is where the codes belong: CI_R_Firmware, CI_R_PID, CI_S_PID, CI_R_Ahrs_Parm, CI_S_Ahrs_Parm, CI_R_Security, CI_S_Security, CI_S_Init_Gry and CI_Cali_Acc, using an R/S prefix for request and set. A private constant per form is the obvious shortcut, but it would copy the table into each page and the copies could drift. An enum would need a cast at every call, unless SenderPakeToUsart's parameter type changes, and that still needs a look. Byte constants fit the call sites as they are now. The firmware request on the status page currently uses a (byte)2 cast, which shows the parameter is probably a byte, so the constants should be declared as byte.

One case needs care. The accelerometer toggle sends its 1 or 0 under the same code as gyro init, so it gets CI_S_Init_Gry even though the name reads oddly there. I am only renaming, so it keeps the value 24 and I do not change what the device receives. The comments change to name the command instead of the number, and I keep the notes about byte order, the 52-byte layout and the 5 ms and 50 ms waits.

The same rename applies elsewhere. On the status page, 2 becomes CI_R_Firmware. On the PID page, 12 and 13 become CI_R_PID and CI_S_PID, and the comment that mentions RecvInfoDataFormUSBHID gets the new names. On the security page, 22 and 23 become CI_R_Security and CI_S_Security. In the packet builder, hbuf[6] should take UCmd_To_Usart instead of 0x02; the existing comment says the two are equal. The receive side probably compares reply codes against the same literals, so it still needs a look, and it should use the names too.

A test should check that nothing on the wire changes. For each handler it should capture the bytes passed to the sender, or the whole header buffer, and confirm the command byte is 20, 21, 24, 25, 2, 12, 13, 22 or 23 as before, that hbuf[6] is still 0x02, and that payload lengths, such as 52 bytes for the AHRS write, are unchanged.